In the responsabili section, adding an office row leaves the spacer below it in the wrong place: it does not sit just under the grown office panel. Also, newly added incaricato text boxes are skipped or reached out of order when tabbing. New rows should push the content below them correctly and follow the existing field in tab order.

In AddPanelUfficio I call changeOtherPanel(6, this.addpixel) right after incrementing countUffici, before the new text box is added and before panel6.Height grows by addpixel. changeOtherPanel probably lays out what follows panel 6, including tbSpace, from panel6's current size. So it works from the old height, and the spacer ends up out of line with panel6's new bottom. AddPanelIncaricato grows panel2 first, so I want the office path to work the same way. I move the changeOtherPanel call after panel6.Controls.Add and the height increase, rather than adding a height offset inside changeOtherPanel, which other callers probably rely on.

Separately, the dynamic incaricato text boxes never get a TabIndex, so their tab position does not follow tbIncaricato. I set it to tbIncaricato.TabIndex + countIncaricati, so each new row follows the original and the one before it. That index may clash with controls that come later in panel2's tab order, which still needs a look. A test should click btnAddUffici and check that tbSpace.Top equals panel6.Bottom + 6. It should then click btnAddIncaricato and check that tbIncaricato1's TabIndex is one more than tbIncaricato's.